When a purchase arrives without a banner code, the integrated payment page fails while it is being set up. The model decides whether to offer PayPal, MasterPass, Apple Pay, gift cards and fuel perks by looking for the banner code in the configured settings, and a missing code makes that lookup throw instead of producing an answer. Such a shopper should still get a working payment page and be able to pay. Every banner-gated option should simply be off for them. The same gap exists in the non-integrated model and in the other fuel-perks and My Perks Pay checks, and should be closed there too.

In the constructor, each flag is set by calling `ConfigurationManager.AppSettings[...].ToString().Contains(purchase.BannerCode)`. These flags are `AllowPayPal`, `AllowMasterPass`, `AllowApplePay`, `AllowGiftCards` (for non-guests only) and `ShowFuelperks`. `string.Contains` throws `ArgumentNullException` when its argument is null, so a purchase with a null `BannerCode` stops model construction on the first line. The page then never renders. The Apple Pay team-member check reads `AllowApplePay` afterwards, and the guest branch for gift cards sits in an else that is unaffected. Neither needs anything beyond the flag being computed.

I'll put `purchase.BannerCode != null &&` in front of each `Contains`, so a missing code short-circuits to false. One alternative is to coalesce the banner code to an empty string. That would be wrong, because `Contains("")` returns true and would quietly switch every option on. A single early return at the top is another option, but it would skip the gift card maximum and the order-id handling that follow. It is also less direct than guarding each expression where the lookup happens. The same inline guard goes into the sibling model's non-integrated settings, the fuel-perks block further down, `AllowMyPerksPay`, and the `_showFuelPerksIframeSetting` checks in the shared payment code, so they all behave the same way.

Two limits remain. The guard handles null only. An empty-string banner code still goes through the substring test, and how that behaves probably needs a separate look. The settings themselves must still be present, since `.ToString()` on a missing key would throw. A test should load the guest payment page for a purchase without a banner code, check that the page renders, and check that submitting payment ends in a redirect rather than an error.